The scenery writers do not build against the current version enumeration. The BGL writer, the package writer, the glTF writer and the XML writer each use their own older names for the simulator versions. These include the short Prepar3D names, the V12/V13 package values, the Msfs/Generic glTF values and the XML-specific values. They should all use the single, consistently named set of simulator versions. Behaviour must not change: each format must still pick the same BGLComp path, the same MDL variant, the same package tool and the same XML header as it does today.

In this writer, `_bglVersion` controls three things. It selects the BGLComp path from `ObjectWriterSettings.Default`: FS2004, P3Dv2, P3Dv4 and P3Dv44 each have their own path, and anything else falls back to the FSX path. It selects which MDL writer and `ShortFormat` the settings check runs with. It also selects the MDL format used when each object in `objectList` is written. A `ShortFormat` switch sets it, mapping BGL_9, BGL_P2, BGL_P4 and BGL_P44 to the matching versions, with FSX as the default. All of these references use the short member names P3Dv2, P3Dv4 and P3Dv44. The enumeration now spells the Prepar3D versions out in full, so these references no longer match and need updating.

I could add the old short names back as aliases on the enum. I would rather not. Aliases keep two spellings alive for the same value. They also make switches fragile, because two case labels with the same constant value are a compile error in C#. The other writers are moving to the same shared names. The package writer goes from V12/V13 to MSFS2020/MSFS2024, the glTF writer from Msfs2020/Msfs2024/GenericV2 to MSFS2020/MSFS2024/Unknown, and the XML writer from MsfsXml/Fs2004Xml to MSFS2020/FS2004. So I will rename every reference in each writer, including this one, and keep the mapping itself exactly as it is.

The edge cases are the fall-through paths. In the write loop, P3Dv2 has no case of its own and reaches the default, as the existing comment says. That must stay the case after the rename, which means I must not add a case for it there. The FSX defaults in the path switch and the format mapping stay unchanged. The XML writer now compares against the general MSFS2020 and FS2004 values instead of XML-specific ones. That still needs a look at where `_xmlVersion` is assigned, so the MSFS header and the FS2004 GUID conversion still trigger for the right formats. The same applies to the glTF writer's Unknown value, which is what now suppresses the model XML output. The same wave of changes also touches other renamed members: `TextureOrigin.Top`, `AxisRotationOrder.XYZ_Intrinsic`, `TextureFormatWrite.JPG`, and the extra argument to `AnimationFixer.Perform`. Those files need matching edits.

A test should pin down the mapping from format to version for every BGL `ShortFormat`, including the FSX default. For each resulting version it should check the BGLComp path that is selected and the MDL `ShortFormat` passed to the writer, with P3Dv2 still taking the default branch when writing. For the package writer, it should check that 2020 and 2024 pick the right package tool path.